The event ranking list's rank pull-down still uses the old RankingRangeType members StartRank and BorderLine, which no longer match the current GameEnum names. The screen should build against the current enum and ask for the same ranges: the top ranks when rank 1 is chosen, otherwise the range around the chosen rank.

When a rank is picked from the pull-down, the handler sets RankingRangeType from startRank. A value of 1 maps to RankingRangeType.StartRank, and any other value maps to BorderLine. It then stores StartRank, hides the first popup window and writes the localized label with the rank. GameEnum has been reworked across the project: Element.NONE becomes None, RaidBossRewardState.RECIEVABLE becomes NotReceive, and CustomExecuteType.STRENGTHEN becomes Strengthen. So this reference probably no longer resolves either.

The current RankingRangeType probably names these cases Top and Reward. I'll map 1 to Top and every other value to Reward. The branch on startRank == 1 stays exactly as it is. Reward is a slightly different word from "border line", so I should check that the server reads it as the range around the given rank. The existing comment still describes that intent, so it can stay. A test should confirm that rank 1 requests Top, that any other rank requests Reward with StartRank set, and that the label and popup behave as they did before.